The social journey tests leave several player paths untested. Nobody checks that the profile screen's own tab and competitor tab show the right panel after switching back and forth. The report test covers only a single refused report, so a reason ticked in one report popup could carry into the next without anyone noticing. The gazette links from the word of the day and from the news are never followed. The mail writing screen is opened but never used to pick a recipient and send. Each of these paths needs an end-to-end test so that regressions show up.

Today the competitor-profile test stops once the competitor's company name appears and a single request to the airline endpoint has gone out. It never clicks the profile's own tab or the competitor tab afterwards. I want to grab the MyProfile and OtherProfile components and check their Toggled flags after each click. The profile tab should show only my profile. The competitor tab should show only the competitor again, and the competitor's "Nordic Wings" label should still be in the shown tree, meaning the previously loaded competitor is kept rather than cleared. Checking both flags each time, rather than one, catches a case where both panels end up visible.

The current J24 opens Aurora Jet from the ranking, ticks Reason1, sends, and waits for the "already reported" refusal. One report can't show whether the popup forgets an earlier choice. I'll loop over two airlines. First Nordic Wings at rank 2 (id 7) with Reason3, then Aurora Jet at rank 1 (id 9) with Reason1. After each send I wait until a request to that airline's report endpoint exists, plus a short pause so the first answer settles before the ranking is reopened. The main assertion is on the single request to airline 9: reason1 must be "1" and reason3 must be "0". If the popup were reused and kept the earlier checkbox, reason3 would come through as set. The refusal text and the still-enabled report toggler stay as before. Only the second report gets refused, so the error popup is awaited after the loop.

For the gazette I need a data set where the loading notification carries a word of the day linking to "gazette" and the news links there too. The account tests use helpers for this: DataWith, WordOfTheDay, News and NewsLink. I'll call them from this file through AccountTests rather than copy them. DataWith builds a directory, so the test must delete it in a finally block, the same way the sponsorship test does. The flow starts the game and logs in. It waits for the word-of-the-day popup's "GoThere" label and for the popup to be open, then clicks its main button and expects the Gazette popup and exactly one gazette request. Next it closes the gazette, pauses, clicks the news's go-there button on the home page, and expects a second gazette request. Counting requests, rather than only waiting for the popup path, proves the second open really fetched again instead of matching leftover UI.

The mail test currently stops at checking that the writing category is active and the sent category is not. I'll extend it. Typing "Aur" into the recipient input should lead to an "Aurora Jet" row in the proposal list and exactly one autocomplete request for that prefix. Clicking the row and then its validate button should put "Aurora Jet" in the recipient input. After a subject and body are typed, the send button should produce a send request whose recipientId is "9". That ties the picked name to the airline id the ranking test also uses.

These tests rely on game.Type, which the sponsorship test also uses, and on Host.Until with a timeout in seconds, so everything waits on observable requests rather than fixed sleeps. The short Wait calls remain only where a popup has to finish closing or a report's answer has to settle.

None of this changes game code. If any assertion fails, the fault is a real behaviour gap: reasons leaking between reports, tabs not toggling, links not opening the gazette, or the wrong recipient id being sent.